The driving-state branch of the driving-history parser compares the main format code to a byte-cast literal, while the sub-format checks right beside it use plain hex literals. The cast is noise that makes the condition harder to read. The branch should read consistently, and parsing should behave exactly as before.

The driving-state branch fires when `dataHeader.MFmt` equals `(byte)0x21` and `dataHeader.SFmt` equals 0x11. It then scales `blockLen` by 16, subtracts 6, and copies that many bytes into `DS_ptr`, capped at `DS`. The `SFmt` tests already use bare literals like 0x11, 0xFC and 0xFE. Only the `MFmt` test casts its literal. If `MFmt` is a byte, as the cast suggests, C# widens both sides to int before comparing, so `(byte)0x21` and `0x21` give the same result. Dropping the cast is purely cosmetic.

I'm only touching the cast. The extra `SFmt` inequality tests can never matter once `SFmt` equals 0x11, but they deserve their own look rather than being folded into this edit. Nothing else should need to change. A useful test feeds one block with MFmt 0x21 and SFmt 0x11, and one with a different SFmt. It checks that only the first takes the driving-state path and that the same bytes land in `DS_ptr` as before.